Grasshopper components in the structure plugin pick their ribbon category and subcategory in inconsistent ways. Some use ggConstStrings.CategoryName and SubCategoryName; others call CategoryName.Name() and SubCategoryName.Cat3(). Enum-driven integer inputs are also built with several different helper pairs for the tooltip text and the named value list. As a result, the same kind of setting is built differently from one component to the next. Every component should take its ribbon placement from one shared source and build its enum inputs the same way, so the toolbar layout stays consistent and is easier to maintain.

Today the frequency-dependent damping component passes ggConstStrings.CategoryName and ggConstStrings.SubCategoryName to its GH_Component base. Its frequency-units integer input gets its option tooltip from ggGHBasic.CreateEnumToolTip and its value list from ggGHBasic.AddEnumNamedValues. Other components do the same jobs with different calls. The load decomposition components use CategoryName.Name() and SubCategoryName.Cat3(), with ggGHBasic.Descriptions and ApplyEnum. There is no single place that sets where a component lands, and enum inputs are assembled by several near-duplicate helpers.

I am moving every component to ggGHConstants.Category and ggGHConstants.SubCategory. The loads components instead use ggGHConstants.SubCategoryLoads, which keeps them in the group they occupied through Cat3. Enum inputs will use one pair of calls: ggGHBasic.createOptionString for the tooltip and ggGHBasic.AddNamedValues for the value list. I am choosing these over promoting one of the existing ggConstStrings or CategoryName forms because the other two schemes then become dead and can be removed. In this file, parameter index 0, the default of 0, and the enum source (FREQUENCYUNITS) all stay the same, so only the helper calls and the category and subcategory constants change.

I still need to check a few things. ggGHConstants.SubCategory must resolve to the same text that ggConstStrings.SubCategoryName did, or the tertiary components will move to a different panel. createOptionString must format options the same way CreateEnumToolTip did, because users read those tooltips. Every other caller of the old helpers has to be migrated before they are deleted. A test should assert each component's Category and SubCategory strings, and check that the named values on the integer parameter match the enum names in their order.